PortfolioMonitorColumnBase and its neighbouring small classes have no #region grouping, unlike the rest of the codebase's convention. Fields, constructors, properties and interface members run together, making the files harder to scan and inconsistent with the team's layout style. Bring them in line.

PortfolioMonitorColumnBase currently lists its private _caption and _types fields, the protected constructor, the IsEnabled property, and then the IPortfolioMonitorColumn members (Context and the filter check against _types) with nothing separating the groups. I want it organised into regions for Fields, Constructors, Properties and IPortfolioMonitorColumn Members. IsEnabled goes under Properties and not under the interface region. Context and the type-filter method sit under the interface region, because they are what IPortfolioMonitorColumn requires. The reorganisation is purely structural. No member moves, and no signature or behaviour changes, so callers and derived columns are unaffected.

The same treatment applies to sibling types such as PortfolioMonitorIndicatorColumn, PortfolioMonitorColumnContext and IndicatorData so the area reads consistently. Those files get their own edits. The ones that carry real logic changes, like ConditionShapeDrawer dropping Color or ColumnTypeFilter dropping Name, need their own review for callers. No new test is needed for this file. A build confirming it still compiles is enough, since regions are ignored by the compiler.